The auction monitor cannot yet show the two notices the single-item buy pages need. One explains the item on offer; the other covers having an expert acquire it. Those pages also have no way to ask for an item's auction to be started: there is no shared place where such requests can wait until the buy list takes them. The notices should use the same alert window and sound as the existing auction alerts, and their text should come from the localized strings.

AuctionCanvasManager already drives the alert window for the sell-on-auction flow. It plays the alert sound, activates alertWindow and initializes its AuctionAlertWindowManager with titles and descriptions from TextManager, and it names a callback ("SellItemOnAuction"). The single-item buy pages need two more alerts, info and expert-acquire. Both are plain informational notices, so I call the two-argument Initialize with no callback and no boolean flag. I'll take the page as an IAuctionBuyPageManager so the signatures match what the pages pass, even though neither method reads it yet.

For the text I use LocalizationService.Instance.GetTextByKey with the keys "auctionInfoItemTitle", "auctionInfoItemDescription", "auctionExpertAcquireItemTitle" and "auctionExpertAcquireItemDescription", not new TextManager getters. That matches the newer auction code, such as the ad-title lookup. It means adding the Localization using and making sure those four keys exist in the localization tables; that still needs a look.

For start requests I keep a List<NPCAssetInfo> on the manager. AddNewItemAuctionToStartRequestList appends to it, and a StartRequestList getter returns the live list, so the buy list can read the requests and clear them itself. I start the list empty rather than null, so reading it before any request is made is harmless. I don't guard against duplicates, so a page that calls add twice queues the auction twice, and the consumer probably has to handle that. Tests should check three things: each popup activates alertWindow with the localized title and description, an added request shows up in StartRequestList in insertion order, and the getter returns the same instance that was modified.